In the hour-type sync, the list of article numbers loaded from the varer table (rows with ArticleType = 3) is held in a variable called articleTypes. That name suggests the list holds article types, when it really holds the article numbers (Varenr) of machine articles. This makes the skip check in the sync loop confusing to read. The variable should get a name that says what it holds. Behaviour must not change.

The query "select Varenr from c..varer where ArticleType = 3" returns article numbers, not types. The result goes into a List<string> named articleTypes. Later, for each UniHourType, the code checks whether any entry matches the ActivityID, comparing lowercased strings. On a match it logs that the timeart "har dårlig id" and skips the record. Someone reading articleTypes.Any(...) would think the ActivityID is being compared to a type code, which hides the real rule: a timeart whose ID matches a machine article's number is skipped. My reading that ArticleType 3 means machine articles is an assumption and should be checked against how that value is used elsewhere.

I'll rename the variable to machineArticleNumbers at its declaration, at the assignment from cnn.Query, and in the Any check. This is a local rename only. The query, the lowercase comparison, the message and the continue all stay as they are. I won't touch the SQL or the matching logic, because that would go beyond a naming fix. A test would only need to confirm that a matching ActivityID is still skipped, and existing coverage of this path, if any, should already do that.